The TIz device code uses hard-coded register addresses such as 0x300 and 0x408, and the TSz code does the same. These magic numbers are hard to read and easy to get wrong. Each device's register addresses should come from one named, per-device definition.

Right now Config_Read and Config_Addr_Write each declare RegiterAddr as the literal 0x300. The monitor block declares Mon_TemperatureRegiterAddr as 0x408. Nothing in the code says what these addresses mean, and the 0x300 literal is repeated in two places. I want each literal replaced with a member of a register enumeration for the device, MM_TIz_Registers, using Addr for the address register and MeasureValue for the temperature reading. The TSz files get the same treatment through MM_TSz_Registers with Addr, MeasureValue and Save2UserArea, so both devices follow one pattern.

I'm keeping the const ushort declarations and casting the enum value. That leaves the existing Modbus call sites untouched, and a cast of a constant enum is still a compile-time constant. The register counts stay as literals, since they describe sizes, not locations. The enum values have to equal 0x300 and 0x408 exactly. A test should check that those members resolve to those numbers and that the read and write requests still target the same addresses as before.